When the NetStat view is filtered by time and date, newly arriving events are checked against the start and end dates as stored, ignoring the chosen start and end hour and minute. A full refresh, by contrast, builds the range from those days at the chosen hour and minute. A new event can therefore be shown live, then vanish after a refresh, or the reverse. New events should be accepted or dropped by exactly the same range the refresh uses, both ends inclusive, in every filter branch: no filter, source name, source, and message text.

In this file, when a new event arrives and NetStatSorting.IsSortTimeDate is on, each branch decides whether the event goes into the sorted lists. It compares fakeAll.Date to NetStatSorting.StartDate and NetStatSorting.EndDate with DateTime.Compare, inclusive on both sides. That check appears in the unfiltered path and again inside the source-name, source and message-text filter branches. In-range events are inserted at index 0, or appended for "Earliest First". Out-of-range events stay only in AllList.

The problem is that the range has more parts than the two dates. The user also picks StartHour, StartMinute, EndHour and EndMinute, and the refresh builds its bounds from those. The live path ignores them. If EndDate carries no time of day, which is probably the usual case, an event later on the end day is rejected live but kept by a refresh. A chosen start hour is likewise ignored, so early events on the start day slip in live. Other files that add incoming messages carry the same raw comparison, including the negated form that breaks out of a filter loop, so this is not limited to one place.

Rather than building the two DateTime bounds inline in every branch, which would mean writing the same year, month, day, hour and minute construction more than a dozen times across several files, I'll use one private helper, IsInNetStatRange. It takes the day parts of StartDate and EndDate, sets the chosen hour and minute with seconds at 0, and tests date >= start && date <= end. Each call site then becomes a single call, or its negation where the code breaks out of the loop. The callers in this file reach a private method defined elsewhere, so this presumably relies on the classes being one partial class; that needs a check. I'll also rewrite the nearby comments that name StartDate and EndDate as the bounds, since that is no longer the whole truth.

Edge cases follow from the construction. Because seconds are zero, an end of 12:30 excludes an event at 12:30:01 but keeps one at exactly 12:30:00. Any time of day stored inside StartDate or EndDate is now discarded in favour of the chosen hour and minute. Both bounds stay inclusive, as the old comments describe. The helper builds new DateTime values on every call, so hour or minute values outside the valid range would throw. Whether the settings can ever hold such values still needs a look.

A test should set a range such as start day at 08:00 and end day at 17:30. It should feed events at 07:59, at exactly 08:00, at 17:30:00, at 17:30:01, and at midday on the end day. It should check that the sorted lists hold exactly what a refresh with the same settings would hold, for both "Earliest First" and another order. The same should be repeated in each filter branch with include and exclude methods.